The send-options pop-up has a single "save to module" checkbox that controls both the original and the target chromaticity together. Users need to choose independently whether the original chromaticity and the target chromaticity are saved to the module when data is sent.

Right now GetOption returns a byte that is 1 when ckbSave is checked and 0 otherwise. Its doc comment says that one value stands for both saveOriginalToModule and saveTargetToModule, so those two settings can never differ. I want to replace the single checkbox with two, ckbSaveOri and ckbSaveTar, and encode them as a bitmask: bit0 for original and bit1 for target. That way one return value still carries everything and callers keep a single call. Two separate boolean getters would also work, but the mask keeps the API small. I'm widening the return type to int.

Callers of GetOption need a look next. They probably compare the result with 1 or store it as a byte, and both break under the new return type and meaning. The dialog markup has to declare both checkboxes in place of ckbSave. A test should check all four combinations, giving 0, 1, 2 and 3.